When creating a group loan fails on the township eligibility path, the create-group button stays disabled and the user sees no message. The page then looks stuck. A failure should re-enable the button and tell the user to try again.

Right now the create-group handler runs inside a lambda wrapped in try/catch. On the non-Zalmenix branch it awaits ExecuteGetEligibleTownshipListItemsCommand(10) with ConfigureAwait(false). That means the code after the await probably resumes off the UI thread, and the later handling of townshipname and ZALMENIXLicenseArea runs there too. When anything throws, the catch only writes ee.Message to the console. btnCreateGroup, which was probably disabled earlier in the flow, stays disabled, and the user gets no feedback at all.

I'll drop ConfigureAwait(false) so execution comes back on the UI context. In the catch block I'll then set btnCreateGroup.IsEnabled back to true and await DisplayAlert with the existing Waloan, PleaseTryAgain and OK strings. Both calls touch UI controls, which is why the await has to resume on the UI thread. Other awaits in the lambda may also use ConfigureAwait(false) and still need a look. A test should force the eligibility command to throw, then check that the button is enabled again and the alert appears.